The popup test classes each keep their own copy of the same helpers. One builds an item template that shows each item's text as a label. The other finds the grid that holds a template's drawn icon. These copies can drift apart. The tests should share a single definition of each helper so that a fix applies everywhere at once.

ListActionPopupTests defines its own ItemLabel template: a Label whose Text is bound with Binding.SelfPath. It finds the close cross by casting the parent of the single Shapes Path in the visual tree to a Grid, and it keeps a Path alias only for that lookup. TemplatedPopupTests has an identical template called TextOf and a DrawnIcon helper that does the same cast. The same logic lives in two places under different names. If the icon's layout changes, for example if the Path stops sitting directly in a Grid, both copies must be updated.

The tests already share TestApp, which every test creates to show a popup. So I'll move both helpers there as public statics, with short doc comments, and move the Path alias with them. Both test classes then call the shared helpers and drop their local copies and the now-unused alias. Behaviour stays as it is, so the existing assertions serve as the check. Single() on the Path still requires exactly one drawn path per popup tree.